The calendar tree code in the Google sync form names a method parameter `m_calendarlist`. That `m_` prefix normally marks a field, so readers can mistake the argument for form state. Variable names across the sync forms should say plainly what each value is.

`ShowTree` takes a parent `TreeNode` and a `List<CalendarFolderInfo>`, then walks the list by index to match entries to nodes by position. The parameter is called `m_calendarlist`. That is the naming convention for members, like `m_outlookappointmentserializer`, which the same method reads two lines later. It is probably easy to confuse the argument with a field of that name, if one exists; that still needs a look. I'll rename the parameter to `calendarlist` and update its uses in the loop bound and the indexer. Behaviour stays the same.

This is part of a wider naming cleanup in the sync forms. Elsewhere `temData` becomes `langprops`, `oldkey`/`tempFile` become `syncHistoryKey`, and a magic `1` becomes `(int)SyncEntryType.Todo`. The rename touches only a parameter, so callers are unaffected because C# calls here are positional; named-argument calls still need checking. No new test is needed beyond existing tree display tests still passing.